The placement view for a past game action, which shows each team's players on court and on bench with their foul counts, no longer builds against the current match APIs. Its logic also has two problems. On-court status is checked against one flat set of ids shared by both teams, so a player can be marked wrong when the other team uses the same id. Fouls for the placement are built differently from the foul aggregator, so counts can differ between screens. The placement view should use per-team on-court data and count fouls the same way the aggregator does.

Right now the placement code takes `playerOnCourtIds` as a single collection of `uint` values. It tests each player of `_team1` and `_team2` against that collection after casting `p.Id`. The on-court data is now keyed by `TeamIdDto`, so that check no longer compiles. It was also wrong: the ids were pooled across both teams. I will index by `TeamIdDto.Team1` and `TeamIdDto.Team2` and compare `p.Id` directly, without the cast. Then each team's court and bench split depends only on its own lineup. The `MakeCopy(true/false)` calls stay as they are.

The foul side has two parts. First, the container query calls `GetContainers(includeCompleted: false)`, and that parameter name no longer exists. Another hub uses `GetContainers(reverse: false)` in the same way, so I'll use that too. The existing comment says only incomplete containers before the target are gathered. I still need to check that `reverse: false` gives forward log order and returns the same set. `TakeWhile` on `MasterActionId != gameActionId` depends on forward order, because it has to stop at the target's own container. Second, fouls are built as `new Foul(f.AsActionInfo, f.WasIgnored)`. The aggregator already has `ConstructFoul`, which builds the tracker's foul from the `FoulViewModel` and the container's `InGameTimeViewModel`. It takes the period from the game time and `IsCompensation` from the container. I'll make that method `internal` and call it as `MatchReadModelAggregator.ConstructFoul(FixtureId, f.Foul, f.GameTime)`. That way the placement counts and the live counts come from one construction instead of two that can drift apart. Writing a third mapping locally would just bring the drift back.

That helper has no ignored flag, so the comment about passing ignored fouls goes away. I still need to check how ignored fouls are handled now. If the tracker used `WasIgnored` to leave fouls out, that behaviour has to be kept somewhere. The old path passed those fouls along so the tracker could leave them out of the counts. The target foul that gets appended to `foulContainers` goes through the same construction.

Tests should pin down a few things. Players with the same numeric id on both teams should each get their own team's on-court status. An action in an earlier period should group fouls by its container's game time. Fouls logged after the target action should not count. Placement foul counts should match what the aggregator reports for the same log. There should also be a check that ignored fouls are still treated as they were before.